The model code refers to area shapes through a standalone `AreaType` enum in the criteria enumerations namespace. Area types should instead be reached as `Area.AreaType`, the form that the new model tests and other callers use. This keeps this file compiling and consistent with how area types are named everywhere else.

This file checks whether an area is a polygon in two places. The first is when it gathers the vertices that move with selected areas: non-polygon areas also add their centre vertex, if it is not null and not already listed. The second is when it builds the vertex list for polygon areas. Both checks use `AreaType.Polygon`, which comes in through a using of `IXRARIX.VisualPlate.Data.Criteria.Enumerations`. The new tests refer to `Area.AreaType.Rectangle`, `Area.AreaType.Circle` and `Area.AreaType.Polygon`, so the enum is reached through `Area`.

I will qualify both comparisons as `Area.AreaType.Polygon` and drop the criteria using. That namespace is probably used here only for this enum, but I should confirm nothing else in the file needs it. Other files that use the bare name need the same look. Behaviour does not change. A test should check that moving a circle or rectangle also moves its centre vertex, and that a drawn polygon has a null `Center`.